In the log view's message handler, the brush that colours each log line sits in a local variable called `cc`. The name says nothing about what it is, so anyone reading the colour switch or the reverse-highlight override has to trace it down to the `tb.Foreground` assignment to learn its purpose. Rename it so the code says what it means. The behaviour must stay exactly as it is: the same colour for each message type, the same red override for reverse-highlighted non-error messages, and the same indenting and scrolling.

OnLog_ShowMessageDispatcher builds a TextBlock from e.longmessage and then picks a brush into a local named cc. It starts as white. The switch on e.messageType sets it per type: red for Error, FatalError and GeneralError (these also set suppressReverseHighlight), a custom green for Highlight, white for Data, gray for Debug and Trace, light gray for Taskmessage and the default case, and yellow-green for Hinweis. After the switch, if suppressReverseHighlight is false and e.reverseHighlight is set, the brush becomes red. Finally it is assigned to tb.Foreground.

The only problem is the name. cc is opaque, and since the variable ends up as the text block's Foreground, I am renaming it to foreground so the switch reads as "choose the foreground colour". I thought about dropping the local and writing to tb.Foreground directly inside each case. That would make the reverse-highlight override depend on tb's state, and it changes more than a rename needs to. A lookup table would restructure the code without any functional reason. A plain rename is the smallest clear step.

The name foreground does not clash with anything in the method's scope. The capitalised Foreground is a property on tb, not a bare identifier. The variable is local to this method, so no other code refers to it and nothing else needs to change. I will keep every case body, the flag logic and the existing comment about error types as they are.

No behaviour changes, so there is no new test to write. If there is coverage of this view, it should keep confirming three things: the colour for each message type, that reverse highlight turns non-error messages red, and that it leaves error types red without any other change. A successful build is the main check.